The protobuf serializer classes in the `rpc` namespace, such as the one for `PBAllianceInstancePrepare.PBRequest`, name their `Read` and `Write` parameters `a` and `b`. Every line of these methods uses those names, so it takes effort to tell the message object from the reader or writer, and reviewing or changing field handling is more error-prone than it should be. The parameters should have descriptive names across these serializers: the message object and the protobuf reader or writer. The wire format and the runtime behaviour must not change.

Right now `Read(PBAllianceInstancePrepare.PBRequest a, ProtoReader b)` loops on `b.ReadFieldHeader()` and switches on the field number. Fields 2 and 3 go through `ReadInt32` into `levelId` and `instanceId`. Field 4 goes through `ReadBoolean` into `isLockInstance`, and field 5 through `ReadInt64` into `fightingIndex`. Each one also sets its matching `...Specified` flag. An unknown field falls through to `b.AppendExtensionData(a)`. Every branch first creates the object if `a` is null and registers it with `ProtoReader.NoteObject`. After the loop, a final null check does the same for an empty message. `Write(a, b)` rejects subtypes through `TypeModel.ThrowUnexpectedSubtype`. It then writes each specified field with its header and wire type, and finally calls `ProtoWriter.AppendExtensionData`. None of this logic is wrong. The problem is that `a` and `b` say nothing, and the sibling serializers have the same pattern.

I'll rename the parameters to `instance`, plus `protoReader` in `Read` and `protoWriter` in `Write`. These names match what the values are. They also fit the locals the code already uses in the branches, `instance1` through `instance5`. I'm keeping the change to a pure rename. Other cleanups suggest themselves, such as merging the repeated null-check-and-create blocks into a helper, or dropping the temporary locals in `Write`. Those would change the code's shape across many generated-style files and make review harder. They also risk subtle differences around `NoteObject` ordering. Descriptive names are the need, so I'll stop there.

One conflict has to be handled. The null check after the loop declares a local named `instance` inside a block nested in the method body. In C#, once the parameter is called `instance`, that local would shadow it and fail to compile. I'll rename that local to `created`. It still gets constructed, passed to `ProtoReader.NoteObject` together with the reader, and assigned back before `return instance`. The branch locals `instance1`…`instance5` have distinct names, so they can stay as they are.

The same rename applies to the related serializers: the matching `PBResponse` serializer, `PBEnhanceHeroSkillMessagePBRequestSerializer`, `PBFriendOptGiftMessagePBRequestSerializer` and probably others in this folder. They differ in style. Some use the inline form `NoteObject(instance = new ..., protoReader)`, some use fully qualified `global::` names, and some nest `if` chains instead of a `switch`. In each one I need to check for any existing local that would collide with the new parameter names. I also need to check that nested sub-item calls like `PlaybackDataSerializer.Read(instance.playback, protoReader)` pass the renamed reader through. The method signatures keep their types and order, so callers are not affected. Anything that binds these methods by reflection on parameter names would be affected, though, and that still needs a look.

For edge cases, the behaviour has to stay exactly the same. With an empty stream and a null input, `Read` must still return a fresh, noted object. With a non-null input, it must update that object in place. Unknown fields must still be kept as extension data and written back out. `Write` must still throw for a subtype, and must skip unspecified fields completely.

A test should round-trip a `PBRequest` with every combination of the four `...Specified` flags and compare the bytes to those produced before the rename. It should check that reading an empty buffer with a null argument yields a non-null object, and that an unknown field number survives a read and write. A compile of the whole set of serializers is the main guard against any missed rename or shadowing conflict.